The paged WMS list grids can only load plain SQL text, so queries that filter by values such as a warehouse key must have those values written into the text. Lists need to accept a query along with its parameter values, and keep them when re-sorting or reloading.

Today the base grid builds an ObjectListProvider from cSQL, cSQLOrderBy, the page size, the multithreading flag and the sort direction. Nothing carries parameter values through. A query that reads @kWarenLager therefore has nowhere to get its value from. Re-sorting recreates the provider, so any value passed only once at the first load would probably be lost on the next sort. The simplest fix is a property on the grid, SQLParameter, that holds the values and goes into the provider every time it is built. It defaults to an empty array so existing callers are unaffected.

The provider constructor has to accept the extra argument, and I still need to check how it binds the values on each page fetch. The outer list view gets an Initialize overload that takes a SqlAbfrage and sets SQLParameter before delegating. When oAbfrage is null, that overload falls back to an empty array. A test should confirm that a parameterized query returns the filtered rows and that a re-sort still binds the same values.